The auto-item logic in the battle AI picks which item to use automatically by passing item-type selectors for HP recovery, SP recovery, status cure, power-up and defense-up. Today it reaches those selectors through the live battle instance, as if they were per-battle data. They are really fixed category values shared by every battle. The code should treat them as type-level constants, so the selectors are clearly invariant and the code builds cleanly alongside the Battle class's declarations.

In the auto-item selection, the AI checks candidates in order: a heal target when no one else is already healing, then a status-cure target, then an enemy whose SP is at or below the value from GetEnableAutoItemValue(1), then a friendly player, then a dismissal. It stops at the first non-null iddata. Each branch calls GetAutoItem with a selector read as apdat_.battle_.AUTOITEM_*. Reading it off an instance only works if those are instance members. The Battle class is getting them as public const ints, KAIHUKU 0, SP_KAIHUKU 1, CHIRYOU 2, PLAYER 3 and DISMISSAL 4. In C# a const cannot be reached through an instance reference, so these call sites have to name the type, Battle.AUTOITEM_*.

I considered keeping instance fields so the call sites need not change. That would suggest the values could differ per battle, and GetAutoItem and GetEnableAutoItemValue probably index fixed slots anyway. Constants state the intent better. apdat_.battle_ itself stays the receiver for GetAutoItem, since that call still depends on battle state. Only the argument changes. Other AUTOITEM references elsewhere in the project still need a look to make sure they also use the type name.

The selection order and conditions stay exactly as they are. Only the way the selector is named changes. A test should check that each branch still passes the same numeric selector as before, for example that the SP branch passes 1 and the status-cure branch passes 2. It should also confirm that the priority order of the branches is unchanged.